The header/footer page-numbering rules are written out twice: once where the preview document adds headers and footers, and again where the roll-up (print) document does the same. Each copy works out the page range, skips pages outside it, and shifts the page number and total by the start page number. Because the copies are independent, a fix to one can easily miss the other, and preview and print could then disagree on which pages get a header or footer and what number is printed. Both paths should share a single definition of this rule.

Right now, inside the per-page loop of PreviewFixedDoc, I set pageRangeStart to 1 and pageRangeEnd to the total page count. If IsSpecifyPageNumberRange is set, I replace them with GetPageRangeStart and GetPageRangeEnd, and I clear an isAppended flag when pageNum falls below the start or above the end. When the page is in range, I read StartPageNumber, compute the shown page with ApplyHFPropetiesToPageNum, compute the shown total with ApplyHFPropetiesToTotalPageNum, and then draw. AppendHeaderFooter in the roll-up document repeats those same steps almost line for line. It calls the same four helpers, which are internal so that it can reach them, and it returns null for pages out of range.

The real problem is that the rule lives in two places. The helpers are shared, but the steps that tie them together are not: the default range, the bounds check, and the order in which page and total are computed. A later change, such as a new option that affects the range, would have to be made twice, and if it went into only one copy, preview and print would drift apart.

I plan to move the whole sequence into one internal static method on PreviewFixedDoc. It takes the properties plus pageNum and totalPageNum by ref and returns true when the page is in range. Both callers already keep working variables with exactly those names and only need the adjusted values, so ref parameters fit them well. Returning a small struct would mean more change at the call sites for little benefit. Another option is to keep the four helpers internal and only tidy up the roll-up code, but that leaves the composition duplicated, which is the very thing I want to get rid of. Once both callers go through the new method, the four helpers can be made private. That closes off the pieces and makes the combined method the only way in.

The edge cases must behave exactly as they do now. The range end defaults to the incoming totalPageNum, so it has to be read before the ref value is overwritten. The method does that, because pageRangeEnd is captured first and the total is only reassigned at the end. When the page is out of range, the method returns false before any assignment, so pageNum and totalPageNum come back unchanged. The preview loop skips the page and the roll-up returns null, as before. The bounds check stays inclusive on both ends.

Other code has to change too. In the roll-up AppendHeaderFooter I replace the inline block with a call to the shared method, drop the separate page and totalPage locals, and pass the adjusted pageNum and totalPageNum to the six HeaderFooterStringBuilder getters. In the preview loop the whole if/isAppended structure becomes a single if around the existing drawing code. I still need to search the project for any other callers of GetPageRangeStart, GetPageRangeEnd, or the two Apply helpers, since making them private would break those callers.

A test should exercise the shared method directly. With no range set, the page should come back in range, with the number shifted by StartPageNumber minus 1. With a range set, pages at exactly the start and the end should return true, one below and one above should return false, and both ref values should be left untouched. Leaving the range start and end null should fall back to the defaults. With and without IsSpecifyTotalPageNumber, the total should match what the old inline code produced. An inline comparison test could also check that preview and roll-up give the same numbers for the same input.